Several test classes each insert a row into the admission table for a test patient, and each does it differently. InpatientChartsTests and InpatientRecordTests carry private Admit helpers with different signatures and hard-coded dates and beds. OperationNotesTests, AssessmentTests, and one charts test write the raw INSERT inline. When the admission schema or the test doctor and department setup changes, every copy has to be found and fixed by hand. I want one shared, consistent way for tests to admit a patient, with a chosen IP_NO prefix, admit date and optional bed.

Today InpatientChartsTests has a private Admit(name, ByRef ipNo) that creates a patient itself with NewPatient(name, "F"). It builds the IP_NO as "C" & ptNo, inserts an admission dated '2024-05-02 08:30' on bed 'B-7', and hands back the PT_NO while returning the IP_NO through a ByRef. The infusion test also needs an older admission for the same patient, so it writes its own INSERT for "O" & ptNo dated 2023 with no bed. InpatientRecordTests has a different private Admit(ptNo) that hard-codes the "I" prefix, a 09:30 date and bed 'B1'. OperationNotesTests and AssessmentTests write the INSERT inline. All of them repeat the 'TDR1' doctor and 'TD1' department.

I'll add a public helper to the Site module next to NewPatient, since that already seeds TDR1 and is shared by every test class. Its signature will be Admit(ptNo, prefix, admitDate, optional bedNo), returning prefix & ptNo. Taking the PT_NO rather than a name keeps patient creation separate. This matters for the infusion case, where one patient gets two admissions, and for callers that already hold a ptNo from their own setup. Returning the IP_NO directly removes the awkward ByRef pattern.

The date and bed become parameters because the callers genuinely differ: 08:30, 09:30, 09:00, and a 2023 date for the second admission. Beds are 'B-7', 'B1', a computed "BED-" & ptNo, or none at all. I considered keeping defaults for date and bed, but the values vary too much to pick one honestly, so only the bed is optional.

When the bed is omitted I have to pass DBNull.Value rather than Nothing, so the parameter binds as a real NULL. That matches the old inserts that simply left bdc_no out of the column list, assuming the column has no default. The admit date now arrives as a string parameter rather than a literal. A literal was inferred by the database, but a text parameter may not convert implicitly into the admitdate column, so I cast it explicitly to timestamp in the SQL.

Because the shared function is called Admit, both private Admit functions must go. Otherwise they would shadow it, and calls with the new signature would not reach the shared one. InpatientChartsTests' four tests now call NewPatient then Admit(ptNo, "C", "2024-05-02 08:30", "B-7"). InpatientRecordTests passes "I", "2024-05-02 09:30", "B1". OperationNotesTests and AssessmentTests keep their existing prefixes, dates and beds through the helper. I should search for other inline admission inserts and probably convert them too.

No new test is needed. What must be checked is that every converted test still passes with identical data. The IP_NO strings need to keep their prefixes, since queries build URLs from them. The no-bed cases still need to produce a NULL bdc_no, and the 2023 "O" admission must still coexist with the "C" one so the infusion listing covers both admissions. The doctor and department values stay the same, so page headers rendering the doctor should be unaffected.